Building a report for a patient who has no readings in the chosen period fails. The assembler asks for the average, maximum and minimum of an empty set of measurements, which throws. An empty period should produce a normal report with a count of zero and zero statistics. The tests should also confirm that the visit results on a metric report contain no mg/dl units.

At the moment ReportDtoAssembler.Translate sets MeasurementsAvg, MeasurementsMax and MeasurementsMin by calling Average(), Max() and Min() directly on allMeasurements. Those LINQ calls throw on an empty sequence of non-nullable values, so a patient with no readings in the date range breaks report generation entirely. I can guard each aggregate with DefaultIfEmpty(), so an empty set reduces to the default value, which is zero. That keeps the three assignments in place and avoids adding an early-return branch. Zero then goes through ConvertForReadOnly the same way any real value would. Under a metric setting, zero is probably still shown as zero.

In the existing report test I want to call Translate again with an empty ReadingsCollection. It should reuse the seeded patient's intervals, patient record and norm, with First as both dates. It should assert MeasurementsCount is 0 and MeasurementsMax is 0m. While I'm in these tests, I'll add to the metric visit-results test a check that "mg/dl" never shows up in the first visit's Results text, so mixed units don't creep in.